A few spots in the window-hosting glue misbehave or are hard to follow. The search for a free temporary save folder creates a fresh random generator on every retry, so in a fast loop it can keep drawing the same suffix and use up its retry budget on one name. Closing every window without saving should take a fixed snapshot of the open views, so closing them cannot disturb the walk over the list. The helper that finds the analysis view behind a display window has an unreadable name that hides its purpose. All three should be fixed so temp saves and shutdown stay reliable.

The temp-folder helper draws a suffix from 0 to 999 with `new Random().Next(1000)`. It tries "ElroriaSave{n}" first, then "ElroriaSave_{n}", and gives up after 2000 tries. Every retry builds a new `Random`. A default-seeded generator is probably seeded from a clock, so instances made in quick succession can share a seed and return the same value. The retries would then keep hitting one taken name and burn through the 2000 attempts. The fix is to create one `Random` before the loop and call `Next(1000)` on it for the first pick and every retry. The range, the name formats and the 2000-try limit stay as they are. Only where the generator comes from changes.

The close-all path calls `WinHost.WindowMgr.Instance.closeAllWindows(NoSave, false)` and leaves the choice of views to the window manager. Closing a view most likely removes it from the manager's live list. Walking that same list while closing is fragile. I want the caller to pass an explicit list, a new `List<WinHost.View>` copied from `ViewListCreationOrder`. Closing then runs over a fixed snapshot in creation order, whatever happens to the live collection. The window manager's signature has to accept that list first, ahead of the mode and the flag. Every other caller of `closeAllWindows` needs a look so they all agree. The enum member names around save prompting appear to be changing in the same effort, so callers need to match those as well.

Several functions look up the analysis view with `lcd(a)`: the close-pending notifier, both visibility checks and the show-state handler. The name says nothing about what it does. I'm replacing it with `WPFDisplayWindowImpl_getAnalysisView`, which states the input and the result. The behaviour around it stays put. A null view still makes both visibility checks return false, the close-pending path still ignores a missing view, and the show-state handler still only acts inside its code range. Other files, such as the document lookup from a display window, call the old name too and must be switched, or the build breaks.

Tests should pin down three things:
- Repeated retries in the temp-folder search produce varied suffixes instead of repeating one. An occupied first name should still resolve to a free folder well within the limit.
- Closing all windows in NoSave mode closes every open view, even though each close changes the live list.
- The visibility queries still return false when no analysis view can be found.